The mock-data generator puts delivery locations in the wrong regions: Shanghai, Paris, NY and Tokyo each land in the region before their own, one of them the inland region Henan. Tokyo's latitude is wrong, and New York's longitude has the wrong sign. Each city should sit in its own region at correct coordinates, so distance-based mock data makes sense.

Right now the loop pairs each entry of locationNames with regions[i]. The region list starts with an inland region, Henan, and the following entries are presumably East China, Europe, USA and Japan. So every city is shifted by one. Shanghai gets Henan, and Tokyo probably ends up in USA. The coordinates have problems too. Tokyo is given as 36.5895 when it should be 35.6895, and New York's longitude is the positive 74.0059, which puts it in Asia when it should be −74.0059. I'll shift the index to regions[i + 1] and not reorder the region list, because other code probably relies on Henan staying at index 0. I'll also update the comment, since the region list must now be strictly longer than the location arrays.

The same pairing is copied into several other generators, and they need the same offset and coordinate fixes. The distance helper should also clamp its argument to Math.Acos at 1, because rounding error can push the value just past 1 and return NaN. A test should run CreateManyMockData and check that, ordered by Id, each location's name pairs with the right region: Shanghai East China, Paris Europe, NY USA, Tokyo Japan.